frmQuote does not build because it declares its shared record-browsing members more than once across its partial class files. The same problem hits several other main forms. The forms should compile again, with each member declared once and working as before.

Right now frmQuote declares DatabaseConnection, CurrentDataSet, CurrentDataRow, CurrentRowPointer, LastSQLCommand, LastSQLQuery, FormMode and HasBeenChanged as auto-implemented properties near the top of the class. The class is Partial, so the same names are probably already declared in its other part. VB rejects a member declared twice across partials, and that is why the form fails to build. The same pattern appears in frmPersonnel, frmInvoice, frmCRMCompany, frmCRMIndividual and dlgContactsForm.

Keeping this block and deleting the other copy would be the wrong choice. An auto-property can't run side effects, and frmCRMIndividual shows the real versions need them: setting FormMode calls ChangeFormMode, and setting HasBeenChanged turns the save controls on or off. So I am deleting this block. Before that, I still need to check that every one of these names, especially LastSQLCommand and HasBeenChanged, exists in frmQuote's other part. Otherwise callers will stop compiling. The doc comments here explain how CurrentRowPointer is indexed and how FormMode is used, so they are worth moving to the surviving declarations. A test should confirm the form builds, that mode changes still switch the controls, and that insert versus update in CheckForChanges is unchanged.